Several shared enums in the screen-editor code are getting member names that follow the project's naming convention. Among them are the email-versus-SNS mode, the To/CC/BCC address slot, the data type, enable status, display type, layer order and object-list column. The email/SNS settings dialog handler, and other handlers that use those enums, still refer to the old member names, so the project will not build once the enums change. Every reference needs to match the new names while the dialog behaves exactly as before, in both Email and SNS mode.

The handler decides almost everything by comparing the `emailorSNS` field against the Email member of `EmailOrSNS`. That check sets the clipboard key (the fixed "EmailSettings" string versus "SNSSettings_" plus the temporary folder path). It also picks the `Init` path, the `EnableDisableCPDControls`/`EnableDisableControls`/`EnableDisableCharacterSet` flag, copy/paste/delete behaviour, the trigger-device dialog title and the INI section for the saved dialog position. The handler also keys its address dictionary by the upper-case To member of `EmailAddressQuantity`, and treats the `Float32` member of `eDataType` as a 10-character, decimal-capable type.

The cause is purely a naming change. The member `EmailOrSNS.Email` becomes `EmailOrSNS.EmailSetting`, `EmailAddressQuantity.TO` becomes `EmailAddressQuantity.To`, and `eDataType.Float32` becomes `eDataType.E_DT_FLOAT32`. Other handlers move in step with the same kind of rename, for example `eEnableStatus.E_ENABLE`/`E_DISABLE`, `eDisplayType.E_DECIMAL_DISPLAY`, `eDataType.E_DT_BCD4`/`E_DT_BCD8`, `LayerOrderFrontBack.FRONT_LAYER` and `ObjectListDisplayItem.ITEM_TEXT`. In this file I only substitute identifiers. No condition, constant or string literal changes.

I choose a mechanical rename everywhere over aliasing the old names or adding helpers. The comparisons here are all the same `emailorSNS == EmailOrSNS.…` expression, and collapsing them into a property would be tempting. But that mixes a refactor into what should be a behaviour-neutral rename and makes the change harder to check. I keep it one-to-one. The literal `"EmailSettings"` clipboard key and the `"EMAILSETTINGSDIALOGSTATE"`/`"SNSSETTINGSDIALOGSTATE"` section names are strings rather than enum members, so they stay as they are. Paste from an earlier session and saved dialog positions still line up.

Some members look similar but do not change. `EmailAddressQuantity.CC` and `BCC` keep their names. In `eDataType`, the members this file uses besides Float32 (`BIN16i`, `BIN32l`, `BCD4b`, `BCD8eb`) also keep theirs, even though another handler moves `BCD4`/`BCD8` to the E_DT_ form. I should not over-apply the pattern. The To key matters most, because `GetAddressDic` adds it and three places read it back: row display, the address-book OK handler and the display refresh after it. If any one is missed, the build fails rather than breaking silently, which is reassuring. I also need to change both Float32 sites together: the case in the character-count switch and the decimal-point test in the address-length calculation.

One risk I still need to check is persistence. If any of these enums are saved to project files or the clipboard by name rather than by numeric value, old data could stop deserializing. The clipboard payload for email rows holds row and trigger objects, not the enum itself, but the serialization of the CDC classes deserves a look. The underlying numeric values should stay fixed, and I should confirm that no switch or array relies on a different ordering.

A test should show that nothing observable moves. In Email mode the dialog must still use the "EmailSettings" clipboard key, enable the email-only controls and save to the EMAIL INI section. In SNS mode it must still use the folder-specific key. After the address-book dialog returns OK, the To/CC/BCC text boxes and the row's `AddressTo`/`AddressCC`/`AddressBCC` should hold the same addresses as before. A Float32 inserted device should still add 10 to the character count and count toward the decimal-point length adjustment.